The map source layers do not agree on the names of the hooks they override. For the change-notification hook, the pick/hit-test hook and the render hook, each layer uses its own name, and those names do not match what the base classes declare. As a result the overrides do not bind and the layers fail to build. Every layer should override the same base hooks, so that notifications, picking and rendering reach each layer's own code.

In this layer, the hooks are declared as overrides named OnMarkExChanged, ShowPickResult and RenderAsync, and it forwards to base.OnMarkExChanged. The sibling layers use other names for the same three roles: UpdateAttributes, Sync, FilesystemChanged and ChangedSettings for the change hook; NearitemLoad, Pick and Search for picking; Render, RenderAsyncWorld, OnPrepareTilesInvoked and RenderInitAsync for rendering. The base declares the change hook as OnPropertiesChanged. An override with no matching virtual does not compile, and a base call to a differently named member fails the same way. I want one name per hook across the whole hierarchy. The names that the base members carry (y1PB, d1PG, N1iV) are unclear, but they are what every override must match. I am not adding bridging methods or hiding with `new`, because callers probably dispatch through the base virtual, and hiding would quietly bypass each layer's logic.

The bodies stay as they are. Visible still follows !mE.Hidden. The base change hook is still called before the redraw request, and the redraw is requested on every change, so visibility-only changes still show. RenderAsync's replacement still draws nothing, because the WaysRenderer does the drawing. The NoInlining attributes remain. Other layers need the same alignment for their status-text and cache-clearing overrides. Any direct callers of the old names still need a look. A test should check three things: a notification sent through the base hook updates Visible, a pick sent through the base dispatch reaches this layer's hit logic, and the hierarchy compiles.